Firebase startup misbehaves. When dependencies have to be fixed first, the setup continuation can run off Unity's main thread, even though the setup touches Unity objects. Separately, if setup throws, the SDK still reports itself as READY. That can leave Unity calls failing, and it tells the rest of the game that Firebase is usable when it is not. Setup should run on the main thread, and a failed setup should report FAILED.

When CheckDependencies does not return Available, the code calls FixDependenciesAsync and attaches its continuation with plain ContinueWith. That continuation may run on a thread-pool thread. The comment on it warns against touching Unity objects, yet the setup path does exactly that, probably through InitializeFirebase. I'll switch to ContinueWithOnMainThread from Firebase.Extensions, which needs the using directive. I prefer this to hand-marshalling through a queue, because the same extension is being adopted for the RemoteCfg fetch, the CoreUser database and auth calls, and the BoardManager loads, so all of these stay consistent. The old comment has to be rewritten to say the continuation now runs on the main thread.

In InitializeFirebase, firebaseStatus is set to READY before the try block, and the catch only logs the error and calls RemoteCfg.instance.EndLoad(). A throw therefore leaves the status at READY. I'll set FAILED inside the catch, keep EndLoad so loading still finishes, and update the comment that currently says the status stays READY. A test should check two things. First, an exception during setup leaves the status at FAILED and EndLoad still runs. Second, the fix-dependencies path executes its continuation on the main thread.